The identification check over the declarations grid flags a failure as soon as any one row fails, even when another row for the same taxpayer would pass. It should fail only when no checked row passes. Also, for the "PT" tax, the stored payment amount is misread under the current culture's number format; it should be read correctly.

In the loop over the grid rows, I set Hapf00Declaraciones.NumCarGuardada for each row and then call ComprobarIdentificacion(sNumDec, nif). Today the first row that returns true sets falla and breaks. One mismatching row therefore rejects the whole identification, even if a later row matches. I want the opposite. I assign falla from each call and break on the first row that passes. falla then ends false if any checked row succeeds, and true only if every checked row fails. If no row reaches the call, falla keeps its initial value, which I still need to confirm. Tests should cover a grid with one failing row followed by a matching row, which must now pass, and a grid where all rows fail.

For imPago, the value from ValorBD0TL goes through HAPFUtilFunciones.Val and then Convert.ToDecimal. Val probably ignores the culture's decimal separator, so a stored "12,50" may come back wrong. I parse the string once with decimal.TryParse under CultureInfo.CurrentCulture and fall back to zero if parsing fails. A zero then lets the grid amount in cents apply, as the comment intends. Tests should check a comma-decimal amount, an empty value and a non-numeric value.